In high contrast mode, the drop down button ends up larger than intended. The accessible scale factor is applied once when the control is constructed and then applied again when its window handle is created, so the button grows by the factor squared. It should be scaled exactly once. Separately, key-up events on the button should still reach subscribers and the base control's default handling.

Today, when SystemInformation.HighContrast is true, the constructor multiplies Width and Height by Enterprise.AccessibleScale. OnCreateControl then runs the same multiplication on the already-scaled size, because its only condition is HighContrast. Its comment even says the scaling is applied there "too" with the same factor. The result is a button scaled twice. I could drop one of the two sites, but each probably has a purpose. The constructor covers controls whose size is read before a handle exists, and OnCreateControl covers cases where the constructor path didn't apply. So I'll keep both and add a private bool, highContrastScaled. Whichever site runs first sets it, and OnCreateControl skips the scaling if it is already set. A related edge case is handle recreation. OnCreateControl can run again for a new handle, and the flag also stops the size compounding there. I'll update the comment to match the new behavior.

OnKeyUp currently handles Space and Return to open the menu. It probably never calls base.OnKeyUp, so KeyUp subscribers would miss the event. I'll call the base first. Tests should check two things. First, with high contrast on, the size after handle creation equals the original size times the factor once, for example starting from defSize. Second, a KeyUp handler attached to the button fires.